The export code keeps the return values of calls such as Directory.CreateDirectory, MessageBox.Show and Process.Start in local variables that are never read afterwards. The locals (created, pstDir, emailDir, result, progress and similar) clutter the export routines, trigger unused-value diagnostics, and suggest to readers that the DirectoryInfo, DialogResult or Process objects matter later when they do not. I want these throwaway assignments gone across the export code, with no change in which folders are created, which messages appear, or when the output folder is opened.

In this file, both export routines do the same thing several times: they call Directory.CreateDirectory and store the DirectoryInfo in a local, such as created, pstDir or emailDir. None of these locals is read later. The code goes on to build the next path by concatenating strings, for example outputDir + pstName + @"\". The completion message boxes put their DialogResult into a variable named result that nothing inspects. The final Process.Start that opens the output folder stores its Process in progress, which is also never used. The related export files follow the same pattern, with names like createdRoot, pstFolder, stoppedResult, doneResult, viewer, attachmentDirectory and createdDirectory.

Each of these calls is made for its side effect: creating the directory, showing the dialog, or launching the folder viewer. The return value is incidental. Giving it a name makes the reader look for a later use that never comes. It also draws unused-value diagnostics from the IDE, which is probably what keeps these routines noisy. So the fix is to keep each call as a plain statement and drop the declaration.

I considered other options. I could discard the values explicitly with "_ =", but that adds syntax for something C# already allows, which is calling a method and ignoring its result. I could also make the locals useful, for example by building outputDir from pstDir.FullName instead of concatenating strings. That would change how paths are formed, and it is outside a cleanup whose point is to leave behaviour exactly as it is. All path construction, including the timestamp-based folder names and the Directory.Exists checks around them, stays as it is.

There are a few details to check. In the second routine, the name result is declared separately in the if and else branches of the StopRequested check, so both declarations disappear together; in the first routine only the if branch declares it. pstDir appears in several branches of both routines, and each occurrence is independent. Before removing a name I need to confirm that nothing later in the same method reads it. A quick search for each removed identifier within its scope will settle that. After the edit, DialogResult may no longer be referenced anywhere in this file. MessageBox still needs System.Windows.Forms, so that import stays. Process.Start still needs System.Diagnostics, and Directory still needs System.IO. I will leave the imports alone unless the IDE marks one as truly unused.

Since the pattern spans the export code, I apply the same edit in each related file and leave the rest of those files unchanged. That covers the per-archive and "Email" folder creation in the sibling export class, the report folder check, the attachment folder creation inside the attachment-saving loop, and the per-subfolder directory creation. In every case only the declaration goes; the argument expression and the surrounding control flow stay exactly as they are. This keeps the review easy: each touched line should differ only by the removed type and name.

For verification, the behaviour is meant to be identical, so a test should fix the observable effects. Exporting a single PST and a set of PSTs should produce the same directory layout as before, including a per-archive folder under the session folder. With the stop flag set, the stop message should appear. Otherwise the completion message should appear, followed by opening the output folder when it exists. The attachment path should still create its folder before saving. The build should come out cleaner, with the unused-variable diagnostics gone and nothing new introduced.